The configuration form for the state inspection agency is full of needless casts around its translation calls. Every screen tag passed to the translation cache is explicitly turned into an int, and the family/product composition values are cast to their own enum type before the translated attribute is looked up. This adds noise, triggers redundant-cast warnings and makes the translation code harder to read than the rest of the project. Please tidy these calls so they read plainly. The combo box items and the line labels must show exactly the same translated texts as today.

Two methods in this form fill UI text from the translation cache. The first clears cbComposicao and adds three options. When the DELI tab is selected, the options come from TagTela tags with Portuguese fallback strings. Otherwise they come from the translation tag attribute on three EnumComposicaoFamProd members. The second method sets lbl4Linha and lbl5linha, using the 14th/15th line tags on the DELI tab and the 4th/5th line tags elsewhere, and then refreshes the relevant tab user controls.

The trouble is purely one of form. Every TagTela argument is wrapped in an (int) cast before it reaches TraducaoAlnolor.TraduzTagCache. In the else branch each enum member is written as (EnumComposicaoFamProd)EnumComposicaoFamProd.TerceiraLinhaFamilia and so on, which casts a value to the type it already has. Neither cast changes behaviour. They just clutter the lines and show up as redundant-cast hints.

For the TagTela calls, I want to drop the (int) and pass the tag directly. Before I do, I need to confirm which TraduzTagCache overload will bind. Probably there is an overload taking a TagTela plus a default string, or TagTela's members are already ints. Either way, the resolved call must be one that still looks up the same numeric tag and falls back to the same default text. If no overload accepts the enum, removing the cast would not compile. If a different overload does something other than the int version, the change would be a silent behaviour shift. I'll check the TraducaoAlnolor signatures rather than assume. For the composition enum, removing the self-cast is trivially safe. RecuperaTraducaoTagAttribute receives the same value and type either way.

I'm deliberately keeping the (int) cast on the result of LeitorAtributo.RecuperaTraducaoTagAttribute. I haven't verified what that method returns or which TraduzTagCache overload would accept it uncast. That cast may be load-bearing, so I'd rather leave it than widen the scope of a cosmetic cleanup. I also considered going further, such as building the three composition items in a loop over the enum values. That would tie the combo order to enum declaration order and risk reordering the items. The index in cbComposicao probably maps to a stored setting, so I'll leave the structure alone.

Edge cases are limited. The format placeholders {0} and {1} in the DELI default strings stay untouched, so whatever formatting happens downstream is unaffected. The tab-selection conditions, the order in which items are added, and the calls to AtualizaTodosCombosEPreecheValorAnterior on ucAbaDeli1, ucAbaAcougue1 and ucAbaPeixaria1 all stay as they are. No other file needs to change, because the overloads and enums are consumed, not modified. Other forms probably carry the same redundant casts, but that can be a separate sweep.

For verification, a test or a quick manual check should pin down that both branches produce identical output before and after. On the DELI tab, cbComposicao should hold the same three translated strings in the same order, and the labels should read the 14th/15th line texts. On the other tabs, it should hold the three composition translations and the 4th/5th line labels. Running it with a missing translation matters too, so that the default fallback strings still appear. That confirms the overload now in use honours the default parameter just like the int version did.